In the support-party difference check inside DRTemporaryGameData, the local that holds a support slot's row number is called `raw`. It reads like "raw data" and makes people think something unprocessed is passed to SupportSlot, when it is really the slot's row. The same vague-naming problem shows up elsewhere in the code, for example a single-letter loop variable over talks. I want the name to say what the value is, so the support-formation diff logic is easier to read and review. Behaviour must not change.

The method builds `supportSlotList` by walking `PlayerPartyOrderedList` and each unit's `SupportSlots[z][y]`. For every slot that is not skipped, it reads `DBData.SlotRowNumber` into a local named `raw` and `DBData.SlotColumnNumber` into `columnNum`. Both are declared before the loop. Whenever a difference is found, it raises `isDifference` and `isSupportFormationDifference` and adds a `SupportSlot` built from the party ID, a unit or null, then `raw`, then `columnNum`. The name `raw` has nothing to do with rows. Next to `columnNum` it looks like a different kind of value, and a reader checking argument order against the SupportSlot constructor has to trace back to the assignment to see that it is the row.

I'll rename it `rowNum` so it matches `columnNum`. I considered dropping the locals and reading `DBData.SlotRowNumber` directly at each call site. That would repeat a long chain of indexers several times, and the code already has a local for the column, so a matching name for the row is the smallest and most consistent fix.

Every use has to change together: the declaration next to `columnNum`, the assignment in the else branch, and each `new SupportSlot(...)` call that passes it. There are four such calls: the partly-filled-party case, two cases where the DB slot's `PlayerUnit` is null, and the nested case further down. If I miss one, the build fails rather than behaving differently, because the old name will no longer exist. I need to confirm that no other local or field called `rowNum` is in scope in this method, so nothing gets shadowed. Since the value is assigned per slot before each use, its lifetime and meaning stay the same; only the identifier changes. The same cleanup fits the talk-deletion debug routine, where the loop variable `l` becomes `talk` and its uses inside the duplicate check and the `Add` call follow.

There is no logic change, so there is little new to test. A useful check is that, for a party with changed support slots, the resulting `SupportSlot` entries still carry the row and column values from `SlotRowNumber` and `SlotColumnNumber` in that order. That guards against an accidental swap during the edit. A clean compile already shows every reference was updated.